The list activities across the Android app are hard to read and maintain. They contain throwaway names such as item2, ab, cb, str2, intent2, view2, tmp, somethingIcon and x, and at least one typo (eyX for a Y coordinate). They also carry casts that do nothing, for example (float) around integer config values and (int) around values that are already int. This is a readability cleanup: rename these to meaningful names and drop the redundant casts, without changing any behavior, so later fixes in these screens are less error-prone.

In this list screen, the subgroup loop that sets listHasCoordinates iterates shops under the name item2, even though item is already the outer subgroup. The row-tap branch builds two strings called ab and cb, which are really the category id and the subgroup id, and passes them to lista1_get_Mobiles_With_ID_SubID. OnOptionsItemSelected copies item.ItemId into a local id only to switch on it once. searchText.TextSize is assigned through an explicit (float) cast on the int returned by setIntFromConfiguration. That cast is redundant because C# converts int to float implicitly.

I will rename the loop variable to shop and the two strings to categoryId and subgroupId, matching the parameters they feed. I will switch directly on item.ItemId and drop the float cast. I am choosing renames over restructuring, such as extracting helpers, on purpose. The goal is zero behavioral risk, and the surrounding code is full of try/catch and singleton calls that I don't want to disturb. I have to make sure the new names don't collide with existing locals: categoryId inside the else branch must not clash with category_id, and shop must not shadow anything in scope.

The same cleanup applies to the sibling activities. That means text/str2 and intent2 in the category activity, eyX to evY in the touch handling, and view2 to footerView. It also covers tmp, somethingIcon and x, the casts on already-typed list elements and on GetStringArrayListExtra, and the (int) casts on int coordinates in the hit-rect code. Since all of these are renames or conversions the compiler already performs, compiling is the main check. A quick manual pass should confirm that search bar text size, subgroup and shop taps, the browser direct link and swipe-versus-tap detection behave as before.